In the tray controller UI, the handler that clears the static settings dialog field on close is named as if it belongs to a status dialog. The misleading name makes the code harder to follow. The handler should be named for the settings dialog it serves.

Today, when the settings window is first shown, its Closed event is wired to a static method called _statusDialog_Closed. That method sets _settingsDialog back to null, so the next show creates a fresh window. The behaviour is right, but the name points at a status dialog, and a reader could think there is a second window or a copy-paste slip. The Swedish doc comment above the method already says it manipulates _settingsDialog, so the name is the odd one out.

I'll rename the method to _settingsDialog_Closed and update the single subscription that refers to it. This is purely a naming fix and nothing about when the field is reset changes. It belongs with the other spelling and naming cleanups in this pass, such as retryStartProcessTime. I still need to search the project for any other reference to the old name. A test that opens, closes and reopens the settings dialog, and checks that a new instance appears, would confirm nothing regressed.